The Mo Hun awakening window (魔魂觉醒) is a dead end. It cannot be reached from the role screen. Once opened it shows nothing useful: no current fire level, no treasure points (寻宝积分), no attributes. The fire button does nothing. Players should be able to open it from the character screen and see their level, their remaining treasure points and each attribute of the level along with what the next level adds. They should be able to light the next level and see the window refresh from the server's reply. This matters because the feature exists in the data (MoHun.xml) but is unusable in the client.

MoHunJueXinLogic today only wires a close button. Its HandleMoHunData stores the incoming MoHunFireLogicData in m_Data and does nothing more, and that message carries only an ErrorCode. So the server has no way to tell the client the new level or the points left, and the window never asks for anything. To fix this I extend the message with FireLevel and XunBaoJiFen. I add two network calls on the game instance for SPR_MOHUN_FIRE (1501) and SPR_MOHUN_FLUSH (1502). I also give RoleUILogic a MoHunBtn that opens the window.

In the window, OnUILoadFinish binds FireBtn to send the fire request. It draws the level we already know from Global.Data.roleData.MoHunFireProperty right away, so the panel is not blank, then asks for a flush so the points label fills in. HandleMoHunData returns early on a nonzero ErrorCode. On success it writes FireLevel back into the role data, sets JiFen_Lbl and redraws. I keep the error path silent here. The shortage case, where the player lacks points, should probably open the Baodian guide somewhere else, and that still needs a look. A single ShowLevel does the drawing. It looks up the MoHunVO for level and level+1, clears AttrGrid and clones the hidden AttrItem template once per key in showShuXing. It names each clone by attribute id so tests can address it. MoHunItem renders one row from cur and next. If there is no row for the current level the grid stays empty. A missing next row, as at max level, has to be handled inside MoHunItem.

A test should open the window through the role screen with 250 points. It should check level 0, the points label and attribute 13 with its next-level gain. Firing once should give level 1, 150 points and the updated value. Firing again with too few points should open the guide while the level stays 1.